After an indirect return through the popped return address, the recompiled functions set the CPSR Thumb bit from bit 0 of R14 rather than from bit 0 of the return address. As a result, the caller can resume in the wrong ARM/Thumb state. The Thumb bit should come from the address actually returned to.

At present, each recompiled epilogue does the indirect jump through a local that holds the return address. In this file those locals are _lr010 and _lr011. Each epilogue then finishes with a WriteCPSR that clears bit 5 and ORs in (ctx.R14 & 1) << 5. R14 is not guaranteed to hold the address being returned to. The value popped into the local is what names the caller's instruction set, so taking bit 0 from R14 can set T wrongly whenever the two differ. The fix is to compute bit 5 from the same local that is passed to IndirectJump. I keep the mask and the 0xFF field argument as they are.

The same pattern shows up in many other recompiled functions, under several different local names. Every one of them needs the same substitution, and each comment should say "return address" instead of R14. A test should pin down this case: R14 has bit 0 clear, the popped return address has bit 0 set, and after the return CPSR bit 5 must be set.